The Trading Central panel no longer builds against the report client library. It refers to the data service, the daily report data, the term report request and the request type by names the client does not provide. The hosting panel also needs to mark the panel as initialized once the first theme and localization pass is done. The panel should compile and behave as before.

The panel refers to TradingCentralService, DailyReportData and ReportRequest, and probably to TermReportRequest further down. The TradingCentralClient namespace offers TradingCentralDataProvider, ChartInfo, TechnicalAnalysisRequest and, probably, TradingCentralRequest instead. I could rename every use in the body, but those names describe the panel's own view: the provider is its service, a daily report keeps its chart (image, term, levels), and the request with a term is the daily report's request. So I keep the panel's vocabulary and map it at the top of the file with using aliases. A short comment explains each mapping so nobody goes looking for classes named DailyReportData. The exception is ReportRequest. There is no single client class behind it, so I retype currentRequest and the ReloadData parameter as TradingCentralRequest directly. I still need to check that TradingCentralRequest exists in the client and that every call site passes one.

The hosting panel also wants to set and read IsInitialized. I make TradingCentralPanel partial and put that property in its own small file, which leaves this large file's logic alone. The partial declarations must sit in the same namespace, App.Panels, and should not conflict on base types. A build that passes is the main check. A test should confirm that ReloadData still picks the right DataType for each kind of callback request, and that IsInitialized starts false.